In TextureControl, the local variable holding the skeleton's MeshRenderer is named _repeatMat. That suggests a field and a material rather than a renderer, so it misleads anyone reading the draw-order loop. It needs a clear, accurate name, and behavior must stay exactly the same.

The method first looks up the MeshRenderer on skelAnimTF. If there is none, it falls back to GetComponentInChildren<MeshRenderer>(). It then reads .materials into ms for the loop over drawOrder. The variable is called _repeatMat. The underscore prefix reads like a member field, and "Mat" implies a Material, yet it actually holds a renderer. Readers can easily mistake it for a cached material or for the repeat material used elsewhere. I'm renaming it to skelRenderer, which says both what it is and where it comes from.

This is a pure local rename across its four uses: the declaration, the null check, the fallback assignment and the .materials access. It should not touch any logic. The fallback still runs on this component's children, not skelAnimTF's, exactly as it does now. I'm leaving that untouched, though it may deserve a separate look. Nothing outside this method references a local, so no other file needs changes. Compiling and confirming identical rendering output is enough.